Body-part damage is identified by bare integers (1, 3, 5, 6, 7, 8, and others), and every component that reacts to a hit repeats them. CharacterParticlesController picks fire and acid particle systems with these numbers. Nothing ties them to the detectors that report them or to the ragdoll code that switches regions off. Anyone reading a switch case has to look up the mapping somewhere else, and a mismatch quietly plays effects on the wrong limb. Each body region should have one readable name that all consumers share, so the mapping is clear and stays consistent.

Right now CharacterParticlesController has three switch statements over bodyPart. The first chooses both a fire and an acid particle system. The second chooses fire only and the third acid only. Each one matches the literals 1, 3, 5, 6, 7 and 8, which stand for lower head, mid torso, left arm, right arm, left leg and right leg. The indices come from the order in which CollisionsDetectorsController creates bone proxies (bb_head_upper is 0, through bb_r_leg at 8). Ragdoll repeats them in its DeactivateBodyPart calls, and FallState hard-codes 7 and 8 for the legs. FallState even carries a comment pointing at this controller to explain those numbers. The numbers themselves are correct. The real problem is that the meaning lives only in comments and in the order of calls.

I want Ragdoll to own named integer constants for the nine regions, from UPPER_HEAD through RIGHT_LEG, and every consumer should refer to them. They have to be compile-time constants, because C# case labels need constant expressions. That rules out static readonly fields, and an enum would force casts everywhere, since bodyPartIndex and the HurtBodyPart and DeactivateBodyPart parameters are int. Putting the constants on Ragdoll fits the code, because the detector controller already requires a Ragdoll component.

The values must stay exactly the same as the current literals, or hits will be credited to different regions. In this file the cases become LOWER_HEAD, MID_TORSO, LEFT_ARM, RIGHT_ARM, LEFT_LEG and RIGHT_LEG. The default branches stay as they are, so upper head, upper torso and lower torso still get no particles. The odd acidParticle_l_leg.Play() call inside the acid-only switch is not part of this renaming, and I leave its behaviour alone. The same substitution is needed in CollisionsDetectorsController's CreateBoneProxies calls, in Ragdoll's DeactivateBodyPart calls and in FallState's leg damage. Once that is done, the explanatory comment in FallState can go.

A test should check that each constant equals its former literal (LOWER_HEAD is 1, RIGHT_LEG is 8, and so on). It should also check that for each index, the particle system chosen by each switch is the same as before.